Some local variables in the parallel-line and coordinate-control code have names that are unclear, such as fobCalcPointCount and tarem, and they do not follow the project's prefix convention. Rename them so the code reads clearly. Behaviour must not change.

In the parallel-line element, the property that decides whether execution is enabled keeps a local count that the switch on ParallelLineCond.ParallelLineCalcType sets. Element and ArbitraryPoint set it to 2 and Offset sets it to 1. The property returns true only when CalcPointBuffer.Count is exactly that number. The name fobCalcPointCount says nothing about this. I will rename it nNeedCalcPointCount, with the n prefix for an integer, so it reads as the number of points this type needs. The coordinate-control class has the same problem. Its Execute method and the point getter for the manual input screen each copy the first calc point, clear X and use the copy, and both name it tarem. I will rename that to oTargetPoint in both places.

This is a rename only. Nothing changes in the switch cases, the equality check or the X clearing. All of these names are locals, so no callers are affected. A further pass over other files probably uses the same approach. The current tests should pass unchanged. Useful cases to keep are the exact-count check for each calc type and the fact that the returned point has X set to 0 while the buffered point stays the same.